The skill code compares skill types against bare numbers. In the character-skill helpers, `SkillType == 1` and `== 2` mean two different things depending on where the value comes from. On a Char_Skill table row, 2 means passive/aura. On an `LDSkillProperty`, 2 means basic attack. It is easy to misread one for the other or to break it when the numbering changes. I want every such comparison in this file to say what it checks by name. Behaviour must stay exactly as it is: cloning, skipping basic attacks, and topping up saved skills.

Right now the helpers in `Util` decide what to do with a skill by comparing integers. When cloning a character's skills, they loop over `TableManager.GetCharSkills` rows. A row with `SkillType == 1` is treated as active, and one with `SkillType == 2` as passive. Inside the active branch they build an `LDSkillProperty` and skip it when that property's `SkillType == 2`, because that is a basic attack. The three blocks that fill `retData[code.charGrp]` work the same way. They filter `GetCharSkillsByBelowGrade` rows on `SkillType == 1`, then add the `LDSkillProperty` only if its own `SkillType == 1`, the list has fewer than 2 entries, and the ID is not already in it.

The trouble is that two separate type systems share the same small integers. The table row's type says whether the character-skill entry is a skill or an aura. The property's type says whether the resolved skill is active or a normal attack. So "2" is a passive in one line and a basic attack a few lines later, and nothing in the code tells them apart. The other UI and skill-entity classes have the same habit: `RecommendComboItem`, `RecommendComboPanel` and `SkillGroupUI` compare on skill type, and the normal-attack entities compare on cost type. The fix is one consistent sweep, not just this file.

I will use two different named sets rather than one shared enum, because the two meanings really are distinct. Table rows get compared against `LD.Protocol.Enum.CharSkillTypeInt.Skill` and `.Aura`. Those are integer constants, so the row field can keep its type. Property checks go against `SKILL_TYPE.SKILL_ACTIVE` and `SKILL_TYPE.SKILL_NORMALATTACK`. I could fold everything into a single set of constants, but that would re-create the exact confusion I am removing. I also don't want to touch the table loading or the types of these fields.

The key edge case is value equivalence. For behaviour to stay identical, `CharSkillTypeInt.Skill` and `.Aura` must equal 1 and 2. `SKILL_ACTIVE` and `SKILL_NORMALATTACK` must map to 1 and 2 on whatever `LDSkillProperty.SkillType` is. I still need to confirm that `SkillType` on the property is, or compares cleanly with, `SKILL_TYPE`. If it is a plain int, the comparison may need a cast or fail to compile. The existing `// Active` and `// Passive` comments on the row checks stay. "Aura" is the table's name for what this code calls passive.

Nothing else about the logic moves. The clone path still copies owned skills at their level and gives unowned ones level 1 when the stored level is 0. It still skips normal attacks. The top-up still stops at 2, skips duplicates, and never trims a list that is already longer. The cost checks in `SKILL_NORMALATTACK` and `SKILL_NORMALATTACK_CHAIN` switch to `SKILL_COST_TYPE.COST_MANA` and `COST_HP` the same way. I'll grep for any remaining bare `SkillType ==` or `CostType ==` comparisons.

A test should pin the behaviour on a character whose table rows mix skills, an aura, and a skill that resolves to a normal attack. The clone should contain the actives minus the normal attack, and passives taken only from aura rows. The saved-skill list should be topped up in table order to exactly 2 without duplicates, and a list with 3 saved entries should stay at 3. A small assertion that the named constants equal the old literals would guard against future renumbering.